The SpecificData dictionary for this instrument's measurement leaves out the texture data. Other measured values appear under their property names, but TextureData never shows up, even when it is set. Consumers that copy or export a result through SpecificData therefore lose it. It should be included when present.

Today the SpecificData getter builds a fresh dictionary and adds each measured float only when it is non-null, storing it boxed under its nameof key. For TextureData, though, the getter only reads the property and throws the result away with a discard, so the value never reaches the dictionary. Anything that rebuilds or serialises the measurement from SpecificData quietly drops the texture. I'll follow the same pattern as the other entries: add TextureData under nameof(TextureData) only when it is non-null. A missing key still means "not measured." Unlike the others it isn't a boxed float, so I'm changing the comment that says every value is a boxed float.

The copy constructor reads values back with "as float?", so it probably needs a look. If it reads TextureData from the dictionary, it has to cast to the texture type, not float?. Any consumer that assumes every value is a float also needs checking. A test should confirm the key is absent when TextureData is null, and that when it is set the dictionary holds the same object under that key. Ideally it also checks that a copy built from the dictionary keeps the texture.